The Meta (WhatsApp Business) configuration service still refers to the old snake-case ConfiguracoesTexto members Meta_Waba_ID, Meta_Access_Token and Meta_Phone_Number_ID, and it imports the Firebird Db namespace even though it only works through the configuration text service. The text configuration keys are being renamed across the services to consistent PascalCase names, and the auth service is moving the same way. This service needs to use the new names and drop the stray Firebird dependency so it compiles and stays clear of the database layer.

Right now the Meta service encrypts the WABA id, access token and phone number id with CryptoUtility and SENHA. It saves each through the service returned by SrvFactory.CriarConfiguracaoTextoService, under the ConfiguracoesTexto members Meta_Waba_ID, Meta_Access_Token and Meta_Phone_Number_ID. ReadConfigurationsInternal reads the same three keys back through GetConfigurationInternal with decryption on. The enum members are getting PascalCase names, MetaWabaId, MetaAccessToken and MetaPhoneNumberId, the same way the auth keys become ConsumerAuthAccessToken, ConsumerAuthRefreshToken and ConsumerAuthCredentials. Once that happens the old references stop compiling, so this file has to follow.

I'm changing the references and nothing else. The encryption and the service calls stay exactly as they are. I'm not adding aliases or keeping the old member names, because that would leave two spellings for one key. One thing needs a look: if the stored rows are keyed by the enum's name rather than its numeric value, values already saved under the old names may not be found after the rename. I'll check how ConfiguracaoTextoService maps the enum before relying on the rename being transparent. The Consumer.Db.Firebird.Db using also goes. Nothing here touches Firebird directly, and the other services are shedding their Firebird imports in the same way.

A test should save a MetaConfigurations through the service and read it back. It should check that AccessToken, WabaId and PhoneNumberId come back decrypted and unchanged, and that save and read use the same key for each field, since a swapped key would silently cross two values.